The estimate form still calls the shared data helpers by their old names: the parameterised reader helper and the two parameterised combo-fill helpers. Other forms are moving to the SK-prefixed names at the same time (SKReader, SKFillCombo, SKFillCombo1), and this form needs to match so the project uses one set of names. Every lookup must behave exactly as it does now: the same queries, connections, parameters and results. Operators should notice no difference in discounts, wastage, sales-return loading, size and product combos, chit rows or staff checks.

Throughout FrmEstimate, parameterised database access goes through a few shared helpers. SKDATAP takes a SQL string, a connection (MainCon or TranCon), and then name/value pairs such as "@SubCode" with a Val of the text after the backtick. It returns a SqlDataReader, which the callers assign to dr, rsWast, MRd, ros, Rs, DRStaff or RsCategory. FillComboBox1P takes the combo, the SQL, the connection, an empty string, the number 1, and then parameter pairs, and it returns the filled combo. FillComboBoxP has the same shape without the numeric argument. Some calls are written through conset and some are not.

Nothing is broken in the logic. The need is naming. Other forms in the same change, such as FrmOtherIssue, the estimate-sales form and the stock-type screen, switch these same calls to SKReader, SKFillCombo1 and SKFillCombo. This form has to follow so the helpers have a single set of names across the project. I still need to check the helper module itself. The new names probably take exactly the same argument lists, because every converted call elsewhere passes identical arguments, but I should confirm that before relying on it. I also need to find out whether the old names are kept there at all.

I will rename at the call sites and not add local wrappers or aliases inside the form. A wrapper would leave two names for one operation, which is the thing this work is meant to remove. Each call keeps its qualifier as it is: conset.SKReader and conset.SKFillCombo1 where conset was used before, and the bare name where it was bare. The mapping is one to one. SKDATAP becomes SKReader, FillComboBox1P becomes SKFillCombo1, and FillComboBoxP becomes SKFillCombo. The arguments stay unchanged: the "" and 1 in the combo calls, and the parameter names and value expressions, including the CDec(Format(...,"0.000")) net-weight value and the doubled Val(Val(...)) on grid column 11.

A few things have to stay exactly as they are, and I must not tidy them along the way. Readers are reassigned without closing the previous one, for example rsWast after the SubProduct check, and MRd when it moves from the Sales row to SubProduct. DRStaff is read and then closed at once. In the SalesStone query, strBillDate is passed as a formatted string. I am only changing which helper is called, so each of these behaves as it does now, provided the renamed helpers match the old ones. Whether SKReader opens its reader the same way, for instance with the same command behaviour, is something to check in the helper module, because MRd and ros are read while other readers on the same connection may still be open.

Besides this form, every file that calls the old names needs the same rename. A project-wide search for SKDATAP, FillComboBox1P and FillComboBoxP should come back empty once the work is done, except for the definitions if they are kept on purpose. Designer files and modules outside the forms are worth including in that search.

Testing should cover the behaviour rather than the names. After the build succeeds, opening the form should fill CboBranch and CboCashCounter from the Node_ID lookup. Entering a net weight and sub product should give the same DiscFlag and DiscVal and the same fixed wastage row, both for the SubCode branch and the ProCode branch. Picking a sales-return row should load the product, sub product, category, metal and stones, and when no Sales row exists it should fall back to SalesStone. The size combo should still select its first item. Chit rows should still read CWeight and CWasPer. An unknown staff short name should still show "Invalid Staff Name Kindly Check".